The factory source files in DradeVik.Tplus.Factories and the related data, query and set files have piled up using directives for namespaces they no longer use. These should be cleared out so each file lists only the imports it actually relies on, which cuts noise and stale cross-project references.

This factory file imports several namespaces it probably no longer uses: TachoPlus.Utils, DradeVik.Tplus.BLL, Tplus.Common.Utils, Tplus.Common.ExceptionManagement, Tplus.Common, DVO.Infringements, Tplus.Parser.Utils and Tplus.Properties. They look like leftovers from earlier refactors. They make it harder to see what the file really depends on, and they keep references to other projects alive for no reason. A sibling factory file has almost the same import block, so I am cleaning both the same way, along with many data, query and set files that carry their own dead imports.

I am only changing directives, not changing any code, so behaviour should stay the same. The risk is a directive that an extension method or an unqualified type name still resolves through, which would make the build fail. The check is that the solution still compiles. One file gets DradeVik.Tplus added, and none of its directives are removed.